Store buttons that have no price label throw a null reference when their product is set up, because the price text is written without checking whether the label exists. Buttons without a price label should initialize quietly, skip the price, and still wire up their click handling.

Right now the initialization path clears `_price.Text` and then, when `StoreManager.Instance.PriceForProduct(StoreId)` returns a price, writes the localized price with an optional asterisk. Unlike the setter and the title handling, it never checks whether `_price` is assigned. On a button that has no price label this throws, and because it throws before `OnButtonClick` is attached, the button ends up dead as well as erroring.

I'll wrap the whole block (clearing the text, querying the price, assigning it) in a single `_price != null` check, the same way the setter guards it. That also skips the store query entirely when there is nothing to display. The cross-price code in the related button has the same issue with `_priceCross`, so it needs guards too. A test should build a button with `_price` left null, run the setup, and assert that nothing throws and that the click handler is still registered. A second case should confirm that an existing label still gets the asterisk when `astericsEnabled` is on.